When several fingers are down in two-player touch play and a lower-indexed touch ends, the stored indices for the remaining support and kicking fingers can end up on the wrong touch. Player 1's kick then fails or is misread. Each tracked finger should stay matched to its own touch after any lift.

When touch i ends, both TouchControls and TouchControls_backup_v3 shift the stored pie_apoyo1, pie_apoyo2, pie_patea1 and pie_patea2 indices down by one. They do this as if/else chains that run from 3 down to 1. Each chain moves only the first field that matches, checked in the order apoyo1, apoyo2, patea1, patea2. So once a 3 becomes 2, the next chain can grab that same field again and move it to 1. The field that really held 2 is then never moved, and a finger ends up pointing at another player's touch. The comments claim that going high to low moves each index only one place, which is the opposite of what happens. Running the chains low to high fixes this: by the time a chain makes a new value, the chain that would match it has already run.

I'll reorder the i==1 and i==0 branches in both files and correct their comments. Indices above 3 are still not handled. The test should cover the case where player 1's support lifts and their kick finger moves down into its slot. Then player 2's support lifts, a new touch swipes, and player 1 must still kick with positive z velocity. I'll run it for both modes 2 and 3.